Each video recording run leaks GPU memory. The recorder creates a render texture and a readback texture and never frees them, and the screenshot tool also keeps every captured texture alive. Repeated recordings or captures should stop piling up unreleased textures, so that long sessions stay stable.

In SetInitialValues the recorder allocates a new RenderTexture into _rt and a new Texture2D into _tex on every run. It never destroys the old ones. Unity textures are native objects and are not freed by garbage collection alone, so each recording leaves two textures behind. The comment I'm adding notes that the render texture from SetInitialValues is never rendered to. That makes the cleanup point at the end of recording, beside DeleteAllImagesFromTemporaryDirectory and RestoreApplicationFramerate, the natural place to destroy _rt. _tex is different. I destroy any previous instance just before creating the new one, so it stays usable for as long as the recorder object holds it between runs. Both destroys are guarded by null checks. That covers the first run, and it covers finishing before any setup happened.

The screenshot helper has the same flaw. It destroys its render texture but keeps the screenShot Texture2D, so I destroy that right after EncodeToPNG. A test should run several recordings back to back and check that the live texture count stays flat.